Core callers can't reach some of the UI host's behaviour through the shared UI service interface. There is no way to refresh the private cloud page, pick a single file by title and type filter, pick several files restricted to a filter, or open the sign-in dialog with tips and with callbacks for success or failure. These flows need that, without tying core code to WPF.

The interface in Braletor.Goujianwu.Core.Interfaces has only unfiltered pickers today: SelectLocalDirectory, SelectLocalFiles and SelectSavePath. It also has a parameterless ShowLoginDialog, and ShowEnterpriseLoginDialog already takes resolved and rejected callbacks. Core features that import specific file kinds, refresh the private page after an upload, or sign the user in mid-flow have no contract to call. So I add RefreshPrivateView, SelectLocalFile(title, filter), SelectTargetLocalFiles(filter), and a ShowLoginDialog overload with showTips plus optional callbacks. I keep the existing parameterless ShowLoginDialog for current callers instead of giving it default arguments. I also keep SelectLocalFiles as it is rather than changing its signature, so nothing breaks.

The docs must pin down the filter format ("Name|*.ext"), which follows the WinForms OpenFileDialog convention, and that cancel yields null. The UI implementation also returns null on error. Every class that implements this interface, including any test doubles, needs the new members. Tests should check the cancel-to-null result and that the resolved callback runs only after a real sign-in. Rejected is only handed to the dialog, so when it fires depends on that dialog and still needs a look.